When a page in the parent app fails to load its data, for example calendar or holiday data, the exception is caught and silently discarded. The page just stays empty with no explanation. Parents should see an error message when loading fails, so they know something went wrong and the page is not simply empty.

In this calendar page, the first method fetches the calendar list through HttpFactory, takes the first element, stores its ID in the session and then calls GetCalendarList. The holiday-loading method fills HolidayList. Both wrap their work in catch (Exception) blocks that do nothing. An empty calendar list throws on the index and the page stays blank with no hint of the cause. The same empty-catch pattern runs through the other parent pages: dashboard, homework, grades, exams, invoices, announcements, achievements. I want to treat them all the same way. Each should capture the exception and await DisplayAlert("Error", ex.Message, "Ok").

Showing ex.Message is blunt, but it is the least invasive way to surface failures for now. Any existing visibility resets, such as restoring containers and hiding loaders on the dashboard and announcements pages, should stay before the alert. Then the page is usable again after the alert is dismissed. The comment about the empty list being swallowed has to change to say that the error is now shown. A test should check that an empty or failed calendar response produces an alert and leaves the page empty.